The solid-backgrounds test in SolidBackgroundsTests captures three bitmap snapshots of Form1: the themed panel, the themed group box and the gradient form header. It never disposes any of them. Each snapshot holds GDI resources until the finalizer runs. Across a test run this can leak handles and make later tests flaky. The test should release every snapshot it takes, including when an assertion fails partway through. What it checks and how it judges the pixels should stay exactly as they are.

Right now the test shows Form1 and pumps messages. It then calls Snapshot for "ThemedPanel1", "ThemedGroupBox1" and "GradientFormHeader1" one at a time, keeping each result in a plain Dim. Snapshot probably returns a Bitmap, since the test calls GetPixel, Width and Height on the results. Nothing ever disposes those bitmaps. When Assert.Equal or Assert.NotEqual throws, the method exits early and the images are orphaned.

I'm going to take all three snapshots at the top of a single multi-resource Using block inside the existing Using for the form. All the pixel checks then move into that block. One Using statement disposes each resource in reverse order, even when an assertion throws. I'm choosing this over nested Using blocks placed where each snapshot is first needed, because that would add two more levels of indentation for no real benefit. The cost is that all three snapshots are taken before any checks run. That seems harmless, because the form is already shown and laid out by then.

The assertions themselves don't change. The panel's bottom-right pixel must differ from form.BackColor. Every ninth pixel from box.Right + 1 rightward must match it. The group box's centre must differ from its pixel at y = 8 and from its bottom row. The header's left and right pixels at y = 5 must differ. I still need to check whether other tests call Snapshot and leak the same way. If Snapshot itself holds a Graphics object, it should also release that.